In the outro menu, pressing joystick button 0 to advance to the next scene sometimes does nothing. Presses get dropped depending on frame timing, so players have to press again. A single press should advance reliably every time once the menu is allowed to advance.

Right now the check for Input.GetKeyDown(KeyCode.JoystickButton0) sits inside FixedUpdate, under the menuActive guard. GetKeyDown is true only for the one rendered frame in which the key went down, and input state is refreshed per frame, not per physics step. When a frame has no fixed step, the press is never seen. When a frame has several fixed steps, the same press can be seen more than once, which could call NextScene and play menuSelect twice. The fix is to move the check into the per-frame update. That method already runs the other menu input, the one that plays menuSelect and starts ReturnToLoader.

I'm keeping the canAdvance gate so presses during a scale-in transition are still ignored, and I'm updating the comment to explain why the read now happens per frame. The scene-specific switch stays in FixedUpdate, because it is time-stepped animation and not input. A test should check that one press calls NextScene exactly once, at any frame rate, and never while canAdvance is false.